The IPEX6000 driver carries small readability problems. Handlers parse a number out of device names such as "RX3" or "TX12". They store that number in locals called rxDevice and txDevice. The value is a port index, not a device object, so anyone reading the code expects something it isn't. One feedback message is also wrapped in a String.Format call that has no arguments. I'd like these cleaned up so the names say what they hold and the message is a plain string. Runtime behaviour, event payloads and feedback text must not change.

In several handlers of this class, a regex with the patterns RX(\d+) and TX(\d+) (case-insensitive) runs against a name or device string. On a match, the captured digits go through UInt16.Parse. The result is then put in a list with a value and raised through OutputOnlineState, InputOnlineState, OutputHotplug or InputHotplug. In the serial data path it is passed instead to SendSerialDataFeedback with "OUT" or "IN". In every case the local is named rxDevice or txDevice. That reads as though it were a device instance or a device record, when it is only the number taken from the name. Elsewhere the driver seems to key things by ushort index, so "index" fits the way the value is used downstream.

Besides the renaming, one spot calls _sendConfigurationFeedback(String.Format("No Devices found.")). With no placeholders and no arguments, String.Format only adds noise. If someone later edits the literal to include a brace, it could throw a FormatException. Passing the literal directly is clearer, and the text stays exactly "No Devices found.".

I'm choosing a plain rename to rxIndex and txIndex over extracting a shared helper for "match RX/TX and parse the number". A helper would be a reasonable next step, since the same pattern appears in at least four places. But it would change structure and call flow, and this pass is meant to be purely cosmetic. I'd rather keep it reviewable at a glance. The variables are block-scoped inside each `if (rx.Success)` or `if (tx.Success)` block, so renaming cannot collide with other locals. I just need to update every use inside each block, including the list initialisers and the SendSerialDataFeedback arguments. The regexes, the UInt16.Parse calls, the null checks on the events and the order of list elements all stay as they are. That means the events still carry the index first and the value or convertedValue second.

Other files in the codebase are getting the same kind of treatment. The IPEX_Series driver has its own argument-less string.Format calls around "No Devices found.", "INVALID USB TYPE" and debug messages. Some utility code has unclear locals like tmp, re and y, and a netmask flag whose name contradicts its meaning. Those are separate edits. For this file, I should also look for any remaining String.Format calls without arguments, so I don't leave half of them behind.

There is no behavioural change to test here beyond making sure the project still compiles. If existing tests cover the online state, hotplug and serial feedback paths, they should pass unchanged. A useful check is that a name like "RX5" still raises OutputOnlineState with 5 as the first element. Another is that the "no devices" path still emits the same feedback string.